In the NumericUpDown control, pressing Up or Down in the text box does nothing, because the box consumes those keys itself. Stepping also shows binary leftovers, so 1 + 0.1 + 0.1 is displayed with a long tail instead of 1.2. Both should behave as a user expects.

Today the control hooks OnTextBoxKeyDown with a plain KeyDown subscription on the template's text box. The TextBox marks Up and Down as handled for its own caret movement, so a normal subscription never sees them and the arrow keys don't step the value. I'll register through AddHandler on KeyDownEvent with handledEventsToo set to true rather than fight the TextBox some other way. Then the handler runs even after the box has handled the key. Other keys still reach the handler as before.

The display problem is in the method that writes Value into textBox.Text with a plain ToString under the current culture. That prints enough digits to expose the binary remainder of each step. Formatting with "G15" rounds that remainder away while keeping the current culture. A test should step 1 by 0.1 twice and expect "1.2". It should also check that pressing Up in the focused box changes Value.